In CheckFramework's Awake check for the "01_Init" scene, the local names `flag` and `sceneAt` say nothing about what they hold. Readers have to trace the loop to see what is checked. The names should state their meaning, and behaviour must stay exactly the same.

Awake walks SceneManager.sceneCount, reads each scene with GetSceneAt, and sets a bool when one is named "01_Init", breaking out of the loop early. If the bool is still false, it loads "01_Init" with LoadSceneMode.Single and returns. The logic is fine. The trouble is that `flag` gives no hint that it means "the init scene is already loaded", and `sceneAt` just echoes the API call. I'll rename them to `initLoaded` and `scene`. I'm only renaming, not pulling the loop into a helper or changing the string literal, so the control flow, the early break and the return stay as they are.

This goes with similar renames elsewhere in the project, such as `homeLoading` in FoxIntroView and `fireIndices` in FireMissionLocation, so the clarity pass is consistent. Both names are locals in Awake, so nothing outside needs updating. A test would still check two things: starting from a scene without "01_Init" loaded triggers the Single load, and having it loaded skips the load.